The pre-order queue test only covers the default path of the smart transfer settings window: confirming as-is submits the automatic stock allocation. Nothing checks the order in which the execution range and split type options are offered, or what happens when a user moves just the checked orders split by quantity. That path should be pinned down so regressions in the dialog or its call are caught.

Today the test opens PreOrderQueueWindow, checks order 31, sends it back to handling with #mnu_to_handing, opens #btn_intelligent_transfer and confirms. The assertions cover the query call, cancelQueue with [31], and allocateQueuingStock [0] followed by the alert and the window closing. That only proves the default area works. The dialog's other choices, execution range, split transfer and split type, are never exercised, so a reordering of their options or a wrong argument list for the checked-orders case would pass silently. The production behaviour is probably already in place, so I plan to extend the test rather than touch the window.

I'll insert a dump right after opening the dialog, before the first confirm, and assert the rendered text: the 执行范围 div lists 全部订单, 按筛选条件, 选中订单 in value order (0, 1, 2), and div#split_type starts disabled with 按货品拆分 before 按数量拆分. Then, after the first confirm, I re-check order 31, reopen the dialog, pick transfer_area 2, split_transfer 1 and split_type 2, and confirm. The expectation is the CONFIRM prompt about splitting the selected orders by quantity, answered yes, immediately followed by sales.TradePreorder.moveToCheck [27,"[31]","",2,0,0,1]. Asserting them as one contiguous string also pins the ordering of prompt and call. The DoesNotContain ERROR check still guards the whole run.